The first-recharge state is sent on one event for two different receivers. The main-UI button gets the shifted value at startup and the raw value after a claim, so it can show the wrong state. After the popup closes in the claimed state, the hide signal goes to the activity center, not to the button. Each receiver should get its own signal, and closing after a claim should hide the button.

Right now the status reply (`_First_Type == 0`) dispatches EID_Set_btn_PayActiv_State with first_pay_state + 1 for the main UI. The claim reply sends first_pay_state unshifted on that same event, so every listener gets both the shifted and the unshifted form and cannot tell them apart. Separately, UIFirstRechargePOP's OnClosePanel sends 3 on EID_EVENT_ACT_CENTER when _state is 2, so the main menu's button probably never learns it should hide.

I'll leave the status path and its +1 offset as they are. The claim reply will dispatch on EID_Set_First_Charge_Btn so the unshifted value only reaches the popup. The popup's close handler will send 3 on EID_Set_btn_PayActiv_State. That event id needs a look to confirm it exists and that the popup, not the main UI, listens to it. Whatever listens for EID_EVENT_ACT_CENTER with the value 3 also needs checking.

A test should pin down three things. First, a status reply of 0 reaches the button as 1. Second, a claim reply's state reaches the popup's listener and not the button's. Third, closing the popup in state 2 sends 3 to the button's event.